The printer status and diagnostic-report code uses local names that say nothing or mislead. The 16-byte status buffer is called pData2. The two bits read from it are called RibbonType and RibbonStatus2, though they set RibbonJam and RibbonEmpty. The firmware edition number that gates the wireless queries is called HisModel. The reused reply buffer is pData3, and the smart-battery table is pData4. Anyone reading or reviewing this code has to work out each variable's meaning from how it is used. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now there are two places that read an extended status block. Each allocates a 16-byte array, asks ReadMultiByte for 8 bytes, and masks byte 4 with 0x08 and 0x04. If 0x08 is set the code marks pC.RibbonJam. Otherwise, if 0x04 is set, it marks pC.RibbonEmpty. The locals are still RibbonType and RibbonStatus2, so the first name suggests a ribbon kind when the bit actually means a jam. The second name tells the reader nothing at all. I'll rename the buffer to extStatus and the bits to ribbonJamBit and ribbonEmptyBit, matching the fields they set.

The report method has a bigger problem in HisModel. It is filled from atoi on the "DIAGNOSTIC REPORT EDITION" reply, or set to 0 when that query fails. It is then compared against 105, 106 and 107 to decide whether to ask for WIFIIP, WIFICIP, WIFIPRINTNAME and WIFIMAC. Since it holds an edition number and not a model, I'll call it printerEdition. The nearby comment names the variable, so it has to change too, or the comment will point at something that no longer exists. pData3 is the single buffer that every GetPrinterConfig call writes into, so I'll call it reply. The SortedList passed to ReadPrinterSmartBattery only holds SMB* keys, so battery fits.

I considered giving each query its own buffer variable, because reply is overwritten again and again. That would change allocation and flow in a change that should only touch names. I also left PoolData, PrinterVersion, iRet and pC as they are. Those names are already readable enough, and renaming them would make the review bigger for little gain. Keeping the change to a pure rename means none of the conditions, byte positions, masks, thresholds or command strings are touched. That is the property I need to protect.

Some edge cases need care while editing. The else-if ordering has to stay, so jam still wins over empty when both bits are set. The 8-byte read into a 16-byte buffer has to remain as it is. The thresholds have to keep their exact comparisons: >= 107 for the name and MAC fallbacks, >= 105 for WIFIIP, and >= 106 for WIFICIP nested inside it. The fallback branches that ignore iRet keep ignoring it. These renames shouldn't collide with other identifiers in the same scope. extStatus and reply are generic, though, so I'll check that nothing else in those methods or the class already uses those names in a way that could shadow or conflict.

Every one of these variables is a local, so nothing outside the methods refers to them and no other file needs to change. The comments beside the code describe behaviour and don't name pData2 or pData3. The HisModel comments are the exception and get updated to the new name. I'll search the file for any remaining HisModel, pData2, pData3 or pData4 in those methods to make sure none are missed, since one missed occurrence would stop the build.

For testing, the aim is to show the behaviour is unchanged. A status byte 4 with 0x08 set should give RibbonJam = 1. With only 0x04 set it should give RibbonEmpty = 1, and with both set only RibbonJam. On the report path, edition replies of 104, 105, 106 and 107 should decide which wireless queries run when the wired values are empty or 0.0.0.0. A bad or missing edition should skip all of them. MAC dashes should still become colons, and the version split on "Version: " should still fill slots 3 and 5. Battery keys should still fill slots 6 to 9.